The building assembly code in BuildingBase gives each part a floor index through a throwaway local: part, part1, part2. These temporaries add nothing and make the method harder to read. Each floor index should be set directly, with the same indices as before.

As it stands, the building assembly works the same way for the base, each middle segment in the buildingHeight loop, and the top. It fetches the BuildingPart component into a local (part, part1, part2) and uses that local only once, to set floorIndex. The base gets 0, each segment gets 1 + i, and the top gets buildingHeight. The locals are never read again, and their numbered names only suggest they are different things. This cleanup goes with similar ones elsewhere, such as dropping the tex local in GetPlanetTexture and newColour in PlanetoidSetup.

I will assign floorIndex straight on the result of GetComponent<BuildingPart>(). The behaviour stays exactly the same: the same components are looked up in the same order and get the same values. If a prefab lacks BuildingPart, the code still throws a null reference, as it did before. A test only needs to check the floor indices after building: 0, 1 through buildingHeight for the segments, and buildingHeight for the top.